When the project server cannot be reached (socket or remoting failure), the methods that fetch data source descriptors and parameter descriptors for a presentation fall back to whatever result was last fetched successfully. That result may belong to a completely different presentation or node, so the client can show another presentation's data sources or parameters as if they were this one's. The fallback after a connection error should only return a previous result if it was fetched for the same presentation. Otherwise it should return nothing, so stale data is never shown under the wrong presentation.

Both GetDataSourcesDescriptors and GetParameters build a key from the node's project item id, tree type id, node id and presentation name. They look that key up in their own cache (m_dataSourceDescriptorsCache or m_parametersCache) and fetch from the server on a miss. After that they store the result in a single field, m_lastDataSourceDescriptors or m_parameterDescriptor. When a SocketException or RemotingException occurs, they publish the error through RemoteErrorPublisher and return that field. The field is not tied to any key, so it holds whatever succeeded most recently, for any presentation. The comment on the socket handler says this outright: it returns the last successful result from any presentation. That is the bug.

I keep the fallback idea, but I tie it to its key. I add one string field per method, m_lastDataSourceDescriptorsId and m_parameterDescriptorId. Each is set to serverId right after the matching descriptor field is assigned on success. In the two network catch blocks, I return the cached array only when the current serverId equals the stored id, and null otherwise. Returning null is already a possible result today, when no call has succeeded yet, so callers should probably already cope with it. That is still worth confirming at the call sites.

The code does suggest an alternative: fall back to the keyed cache itself in the catch blocks. I'm not doing that. Whatever those cache types do on expiry is outside these methods, and the parameters cache entry is added with a renewal interval. Remembering just the last successful id keeps the change small and keeps today's "last good answer" behaviour for the common case of repeated calls on one presentation. It does mean that after switching presentations, an outage returns null even if an older result for this presentation exists. I accept that; null is better than the wrong data.

For the key to be visible in the catch blocks, serverId has to be declared before the try as a null string and assigned inside it. If the failure happens before the key is built, for example on the cast of presentation.Owner.Owner, serverId stays null. Before any success the stored id is also null, so null equals null and the method returns the descriptor field, which is still null. That is harmless. After a success the stored id is non-null, so a null serverId gives null. The SerializationException handler and the general Exception handler stay as they are. Nothing else should need to change, since the public signatures stay the same. The shared m_locker suggests concurrent callers, and the two fields are written one after the other without a lock. A racing call could briefly pair an id with the other call's array. I'll leave that alone here and note it.

A test should mock the server so it succeeds for presentation A and then throws a SocketException for presentation B. It should assert null for B in both methods. It should also assert that a failure right after a success for A returns A's array, test the same pair with RemotingException, and check that the result is null when nothing has succeeded yet.